The week view draws its week exactly like the month view: one row of seven day cells under day-of-week headers. Users expect the classic diary week instead, where the days sit in two columns: the first three on the left, the next two on the right, and the last two days sharing one slot beneath them. When grouped by resource, each resource should still show its own week side by side. The month view should keep its row layout. Tests should pin down the new arrangement and still check which appointments land in which day.

Today the week view and the month view share WeekViewInfo's row-per-week layout, so the week view's seven cells are laid left to right. I am branching so that only MonthView keeps that path, and the week view gets its own per-resource, two-column layout. Each cell there shows its date at the top and lists its day's appointments below. Supporting pieces come with it: a caption hook on the week cells, and a settable ShouldHaveTopBorder on SchedulerHeader, probably so stacked cells can get a top border. The details of that layout still need a careful look.

The test helper Held decides which appointment boxes belong to a cell by checking horizontal overlap only, comparing Left/Right against the cell. That was enough while days were a single row. In two columns, though, Monday, Tuesday and Wednesday share the same horizontal span, so an appointment on Tuesday would also count as held by Monday. I am switching the helper to Rectangle.IntersectsWith, which checks both axes. Its comparisons are strict, so cells that only touch along an edge do not pick up each other's boxes. That matters for the weekend, where Saturday's bottom equals Sunday's top.

The grouped-by-resource test keeps its existing checks: the cell dates per resource, the resource ids, the benches sitting left of the lines, and the per-day appointment contents. To pin the shape, I am adding two assertions on the line resource's cells. Thursday must head the second column, lying to the right of Monday and sharing its top. Saturday and Sunday must share a left edge, with Saturday's bottom meeting Sunday's top. Sunday's height doubled must not exceed Monday's height plus one, which allows for an odd pixel when the slot is split. I am updating the test's comment to describe the two columns.